The rate-set setup test checks only that a user can add a new rate set (EUR/USD-FWD at 1M) and that the panel then offers it. Nothing checks the seeded set "默认报价集". When 设置 opens on it, its pairs should already be ticked. Saving it without edits should leave it on the server exactly as it was. A regression that opens the set with empty ticks, or that duplicates or drops its rows on a plain Save, would go unnoticed today. The test should also cover opening and re-saving the existing set.

Today the simulated user runs from a timer. At step 0 it reacts to any SetupGUI by clicking "Add Rate Set". It names the set "测试报价集" in the prompt, ticks EUR/USD-FWD and its 1M, and saves. The test then asserts one saved BlenderRateset row for that name with EUR/USD, FWD, 1M and STANDARD, and checks that the panel's rirgRateSet combo lists it. Nothing looks at what the dialog shows for the set it opens on.

I want the first step to behave like a user who checks the existing set before adding a new one. Step 0 should fire only once the RateSetupUI's ltbcRateset has "默认报价集" selected. If it acted as soon as SetupGUI appeared, the checked list might not be loaded yet, and I would record an empty or partial selection. At that point the user reads which items in clbcSymbolTenor are checked, using their item text, and stores them in a variable captured outside the timer. Then the user presses the setup's btnSave. After that the existing BeginInvoke of "Add Rate Set" runs unchanged, so the rest of the flow stays as it is.

After the dialog closes I assert that the ticked items, in list order, are EUR/USD-SPOT, EUR/USD-FWD and USD/JPY-SPOT. I assert the order too, since Enumerable.Range walks the items by index and that order should be stable. I also assert that the server returns exactly 3 rows named "默认报价集". That is probably one row per ticked pair. A Save that re-inserts rows without deleting the old ones would raise the count, and one that loses rows would lower it. Both cases fail this check. The count comes from SelectRateset, so it reflects the server's state, not the dialog's.

There are two edge cases. Saving must happen before "Add Rate Set", so that the new set's prompt and selection are not disturbed. Keeping the button click behind BeginInvoke, as before, lets the save finish first. If step 0 never sees the seeded set selected, the test stalls in the dialog rather than passing without reading anything. For that reason `ticked` starts as null: an assertion on null fails clearly instead of comparing against an empty array.